The store setup in `Menus_Script_Handler` is hard to read because of its local variable names. In the Start code, the scroll view's transform is held in `panent_tr`, which looks like a typo for "parent". In `onChinesizationStore`, the store transform is called `store2` although there is no first store, and the saved position of the "Vid for Coins" tile is called `temp`, which hides its role in the tile swap. Give these locals clear names so the code is easier to maintain. Store layout, labels, prices and button behaviour must stay exactly as they are.

The Start code finds the "Store Scrol" transform, stores it in `panent_tr`, and sets its local x to 0 while keeping its y. `onChinesizationStore` does most of the store work. It finds "Store Scrol/Store" and keeps it in `store2`. It scales that transform to 0.8 and adds click listeners to the video tile, the three packs and the three unlock tiles. It then rewrites the tile texts and rotates four tile positions. Finally it clones the three unlock labels as price tags, sets them to a fixed size and places them 170 units below each button. The logic is fine. What makes it hard to follow is the naming.

`panent_tr` is a misspelling of "parent", and the transform really is the parent of "Store". `store2` suggests a second store or a leftover from an earlier copy, but there is only one. `temp` is the worst of the three. The comment above the rotation explains that every old position must be read before any is written, yet two of the three saved values have useful names (`pack1` and `pack2`; Pack 3's position is read straight from "Pack 3") while the video tile's saved slot is just `temp`. I will call it `vidForCoins`. Then the line that moves Pack 1 into the video tile's old slot reads as exactly that.

I am only renaming locals. I will not change the hierarchy path strings, even though "Store Scrol" and "Unlock Eveything" are misspelled. Those are lookups by name in `Transform.Find`. Changing them here without renaming the scene objects would make `Find` return null and break the store. The same reasoning covers the comment about `gameObject.name`: the video callback is registered against the GameObject's name, and no local variable affects that. The order of reads and writes in the rotation also stays exactly as it is, because each rename is one-to-one.

Before renaming, I have to check for clashes. C# rejects a local whose name is already used by another local or parameter in an enclosing or overlapping scope. So I will look through `onChinesizationStore` and the Start method for any existing `store`, `parent_tr` or `vidForCoins`, including inside the lambdas. A class field or property called `store` would not cause a compile error, but it would be shadowed inside this method, and a later reader could mix them up. That needs a quick look across the class. The lambdas capture `gameObject` and `MyStoreHandler.myStoreInstance`, not the renamed local, so closures are unaffected. Every use of `store2` in the method has to change, including the two `price*.transform.parent` assignments before the font-size block and the one after it. A single missed occurrence would stop the build.

Nothing outside this file should need to change, since these are method-local names. Other behaviours are out of scope for a pure rename: the listeners being added in code, and the use of the `transform.parent` setter rather than `SetParent`. Changing either one would mix a behaviour change into what should be a no-op.

There is no behaviour to test beyond identity with the current build. The project must compile. After that, opening the store should show the same result as before. The scroll view sits at x 0 and the inner store at x 130. The video tile sits in Pack 3's old slot, and the packs have shifted one place around. The 300, 1500, 4000 and 10000 coin labels and the yuan prices are unchanged, with price tags at size 35 and 170 units below their buttons. Each button still triggers its own product index.